A UserPermissions object does not record which user it describes. When the server fills in admin-group membership and per-project permissions, or when the object is passed around, the owning user is lost. Permissions objects should carry their user's ID so callers can tell them apart.

Today UserPermissions in MantisLib holds only _adminGroupMember and the _projectPermissions Hashtable, and it has just a parameterless constructor. Nothing ties an instance to a user. Callers that ask the server for a user's permissions must track the ID separately. Once several such objects are in hand, or one crosses a boundary, there is no way to know whose rights it holds.

I'll add an _userID field with a read/write UserID property and a constructor that takes nUserID. That constructor builds the still-empty object that the server then fills. I'm keeping the parameterless constructor and adding a setter rather than making the ID read-only. Serializers probably need both to rebuild the object, and existing callers that use new UserPermissions() should keep compiling; for them UserID just stays 0. Call sites that know the user should probably move to the new constructor, which still needs a look. A test should check that the constructor's ID comes back from UserID, that the setter changes it, and that the default is 0.